The share-permission reader in WmiShares is harder to read than it needs to be. The WMI path for the share's security setting sits in a variable called `coordinator`, which says nothing about what it holds. The "was the account name resolved" flag is called `resolved_`, with a stray trailing underscore. The inherit and propagation bits are written as bare hex numbers with trailing comments. These values have to agree with how the applies-to text is later built from them. I want clearer names and no duplicated magic numbers, so the mapping can't silently drift. Behaviour must stay exactly the same.

The method builds a `ManagementPath` for `Win32_LogicalShareSecuritySetting.Name='…'` from the escaped share name, opens a `ManagementObject` on it and calls `Get()`. For each ACE it then works out a friendly name and a resolved flag. It turns the ACE flags into inherit and propagation flags, noting that bits 0x02 and 0x01 swap places, and it adds an `AccessEntry`. None of that logic is wrong. The trouble is naming. `coordinator` is an unclear name for what is plainly a WMI object path, so `path` fits. `resolved_` has a trailing underscore for no visible reason, and plain `resolved` doesn't clash with anything in the loop.

The bigger concern is the four literals assigned into `inheritFlags` and `propagationFlags`. They only carry meaning through trailing comments: CONTAINER_INHERIT, OBJECT_INHERIT, NO_PROPAGATE_INHERIT and INHERIT_ONLY. Those values are consumed by whatever formats the applies-to description, and `AppliesToFormatter` is probably the owner of that vocabulary. Referencing `AppliesToFormatter.ContainerInherit`, `ObjectInherit`, `NoPropagateInherit` and `InheritOnly` ties producer and consumer to one definition, so the comments become redundant. I'd rather reuse those constants than declare local ones in WmiShares, because a second copy is exactly the drift risk I want to remove.

Before switching, I need to confirm that those members exist and are int-compatible. They must equal what the literals set: 0x1 for ContainerInherit, 0x2 for ObjectInherit, 0x1 for NoPropagateInherit and 0x2 for InheritOnly. The source ACE bits tested (0x02, 0x01, 0x04, 0x08) stay as they are, along with the comment about the swap. A test should feed ACEs with each flag bit set alone and all four combined, and assert the resulting inherit and propagation values, or the applies-to text, are unchanged. It should also assert that an ACE with no friendly name still yields an entry marked unresolved.